The upgrade sender still addresses the device's upgrade object through the old BrimstonePropertyEnumeration device-key enum, while the rest of the upgrade code is moving onto BrimstoneCore's own definitions. The sender should build its delete, data and commit packets against the BrimstoneCore encoder identifier for the router upgrade, so that the upgrade path no longer depends on the legacy enumeration assembly.

At present this class imports BrimstonePropertyEnumeration only to get EDeviceKeys.UpgradeFile. It casts that to int for the ObjectKey of three KlvMessages: the empty Delete packet sent before the transfer, the Set data packets that carry an address and data, and the Add packet that carries the acknowledged byte count. The neighbouring upgrade handlers are switching their ErrorState checks from EResponseCode.Success and KlvMessage.ErrorStates.NoError to BrimstoneCore.ErrorCodes.MessageTable.ErrorCode.Ok, so this file is probably one of the last places tying the upgrade code to the old enumeration.

I'll swap the using directive for BrimstoneCore.Encoders and use EncoderId.RouterUpgrade in all three spots. That is simpler than keeping a local constant, and it keeps a single source for the key. The important thing to check is that (int)EncoderId.RouterUpgrade equals the old (int)EDeviceKeys.UpgradeFile value. If the numbers differ, the device would get packets addressed to the wrong object and the upgrade would fail quietly. A test should build each of the three packets and assert that its ObjectKey matches the key the device expects. Any other references to EDeviceKeys in this project still need a look before the assembly reference can be removed.